A person's INSEE number (the French personal registration number) is saved with no format check at all. A mistyped number, such as a wrong digit, a wrong length or a wrong control key, goes through silently. The services already reject a badly formatted national identification for a third, and the INSEE number should be checked in the same way. The check applies when the postal address is in France. It must accept Corsican departments (2A, 2B) and numbers entered without their key. It should report an input-format error on the identification field, and numbers from other countries should be left alone.

FormatRule already holds the formatting rules of the services. One of them checks a third's national identification and, when it is wrong, adds an InputFormat BusinessViolation with a message key. Nothing checks an INSEE number yet. I'll add a sibling method beside that check that follows the same pattern. It takes the number, the country code of the postal address and the BusinessResult. It does nothing when the number is blank or the country is not "FR", compared case-insensitively. I'll also extend the class summary to mention the INSEE number.

The format is 13 digits, optionally followed by a two-digit key. So I strip spaces, uppercase the text and accept only lengths 13 or 15. The department sits at positions 5–6. When it reads 2A or 2B, I substitute 19 or 18 in the 13-character body before the digit check, so Corsican numbers pass and the key arithmetic works. The body and any key must be all digits. With 13 characters, the key substring is empty and passes trivially, which is how an omitted key is allowed. When the key is present it must equal 97 minus the body modulo 97. The body is parsed as a long, because 13 digits overflow an int, and parsing uses the invariant culture. A remainder of 0 gives a key of 97, which still fits in two digits. A lowercase 2a is handled by the uppercasing.

A failure adds "Common.Message.InseeFormatError" at Error level on the property "Identification". That resource key probably needs adding, and the callers that save a person still need wiring to call this check. I should also confirm that the file imports System.Linq and System.Globalization. Tests should cover:
- a valid 15-digit number;
- the same number without its key;
- a wrong key;
- 2A and 2B numbers with their correct keys;
- letters elsewhere in the number;
- lengths 14 and 12;
- spaces inside the number;
- a blank number;
- a non-FR country, where there should be no violation.